The LR8450 CAN unit count of 12 is written as a bare number in several places in the config class: the array size, the constructor fill loop, and each reset loop (full reset, the other ConfigReset path, and output-only reset). A comment even warns that they all have to change together. If the unit count ever changes, or one loop is edited and another is missed, slots go unfilled or unreset. I want these places to use the project's one shared maximum unit count, so the array and the loops cannot drift apart.

Today m_CanUnitLR8450 is allocated with a literal 12. The constructor loops i from 0 while i<12 and fills every slot with a new ConfigCanUnit, which is why the reset loops and GetCanUnitP never see a null element. The two ConfigReset paths each loop the same 12 times calling ConfigReset on every unit, and the output-only reset loops the same way calling OutputConfigReset. The count lives in five spots, tied together only by a comment.

LgDt.kMaxNumUnit already stands for the LR8450 maximum unit count, and its value is 12, so I point the array size and all four loop bounds at it. I choose the shared constant over a local field or over m_CanUnitLR8450.Length because the rest of the project sizes per-unit data from LgDt too. Elsewhere the channel-to-unit math is also moving from a literal 30 to LgDt.kMaxNumUnitCh. Using one source means the editor's unit array matches whatever other code indexes by unit number. Length would also keep the loops consistent, but it would leave the allocation as a magic number. The doc comment over the array needs rewording: it no longer warns about repeated literals, it just says the constant sizes the array and bounds the loops. The note that the LR8450 has twelve units can stay, since the value does not change.

Behaviour stays the same as long as kMaxNumUnit is 12, which is what the comment states. A test should build the config, check that the array length equals LgDt.kMaxNumUnit and that no element is null, then run each reset path and check that the first and last unit are both reset. Other literal 12s tied to LR8450 units in other files probably still need a look.